The welcome frame test checks the delayed loading indicator against the real clock. It only waits until the indicator happens to appear, so it never pins down when it shows. It also does not cover the rule that, once shown, the indicator stays up for a minimum time before the loaded body takes its place. On a slow shared test machine this makes the test both weak and timing-dependent. I want the test to control time: the indicator appears exactly at its delay and stays visible for its minimum after loading ends.

Today WelcomeFrameTests derives from ProjectsContext and runs on wall-clock time. After Ctrl+N it asserts there is no `.welcome-loading` yet, then calls WaitForAssertion until "Reading" shows. After switching Loading to false it waits for `p.loaded`. Nothing fixes the delay's boundary, and nothing shows the loader surviving its minimum display time. The frame needs no projects, so inheriting ProjectsContext pulls in more than it uses.

I'll move the test onto ExampleContext and use its services hook to register a FakeTimeProvider as the TimeProvider singleton. This probably relies on WelcomeFrame getting TimeProvider from DI and exposing LoaderDelay and LoaderMinimum; I still need to check that. The clock is a static field because the argument passed to the base constructor cannot refer to instance members. That is acceptable only while this class owns it and its facts don't rely on an untouched clock. Advancing is relative, so a shared clock works for now, but a second fact would inherit whatever time the first one left behind.

The test should pin both edges. At LoaderDelay minus one millisecond there is no loader, and one more millisecond brings "Reading". After Loading becomes false, the loader is still there as a single element. Only after advancing by LoaderMinimum do the loaded body appear and the loader disappear. The final Assert.Empty runs right after the wait, because by then both changes have rendered. I'll rename the test to say "for its minimum". Elsewhere, the folder dialog's two related assertions go into one WaitForAssertion, since the error text may render after the refusal attribute does.